The level test suite covers winning and losing, but leaves several in-level flows unguarded. It does not check the tutorial dialogs that appear before stage 4, or rewatching the basic tutorial from the in-game menu. It does not check the forgiving tutorial board and its finished dialog, or the hint that stays until the first correct candy. The in-level menu's sound, music, tournament login and back buttons are also untested, as are the level 79 rating prompt and the level 7 friend invite for a logged-in player. These tests are wanted so regressions in these paths are caught.

The tests in this class drive a scripted Session: they press handlers by object and method name, wait, and read a textual "look" of the screen. The existing cases end with the lost-level checks, such as the wrong-bubble effect and the OutOfStarView. I want the remaining in-level flows covered the same way, through the player's presses, not by calling managers directly. Direct calls would skip the dialog sequencing, and the sequencing is what breaks.

For the stage 4 tutorial, I first save three stars on levels 1 to 3 so level4 can be pressed. Then I expect the BasicTutorial dialog, and after three next presses the IceCubeTutorialDialog over the stage 4 level. While a tutorial dialog is up, the in-game menu (menuControl) should be hidden. It should come back once the dialog is dismissed and the state is Playing. Rewatching from InGameMenuManager's tutorial button should show the first message, the one about unique candies per row, rather than the step where the player left off. After three nexts it should leave no dialog and restore the menu.

No screen sets the Tutorial mechanic, and nothing switches to TutorialView. For those two tests I set the state the way a scene's inspector value would, and I say so in a comment so nobody goes looking for a code path. For the tutorial board I use a 3x3 ConfigMapRecord. A wrong candy should only raise TutorialOK and leave the stars at 3. Filling the correct candies should end in TutorialFinish, and its home button should lead to stage 1 Classic. For the hint, I expect it to stay visible and IsTutorialMode to stay true after a wrong placement. Both should clear only when a correct candy is placed, and FirstTimePlayGame should already be false. I rely on the existing helpers Open, Place, Wrong and Start, and probably need to check that Wrong always picks a type different from civiTypeResult.

The sound test has one subtle edge. The first OnButtonSound press should do nothing, because the buttons only take presses once they have slid out of their container. So I assert that FxVolume stays 1. I then trigger ShowObject on both buttons, wait, and expect FxVolume 0, bgmIngame volume 0, and the music_off sprite. The tournament button without a login should show LoginFacebookDialog. Back should reach LevelPackageView in the Home scene.

Level 79 should show RateUsDialog, and OK should open an App Store URL. I capture it through Application.UrlSink, which spares the test any real browser. For the level 7 invite I need a logged-in user, so I start a local GameServer on port 0. I run the session against its address, log in through the Facebook button, unlock levels 1 to 6, and press the Classic pack. I expect InviteFriendView listing the demo friend. The server is stopped in a finally block so a failing assertion doesn't leak it into later tests.

No production code should need to change; these tests pin current behaviour. If one fails, that points at a real gap. I also need to confirm that Session accepts a server argument and that Dismiss clears the startup dialogs after login.